Laying out three layers as a stacked grid with automatic horizontal sizing has no test coverage. We want it pinned down that an odd count such as three fills two columns, every layer gets the same fitted width, and the third layer starts a second row. Without this, regressions in grid placement or sizing would go unnoticed.

The existing LayerTests only exercise single-layer keyframe effects. Nothing checks what ApplyLayerAlignment does when StackGrid is combined with LayerAlignmentHResizing.FitToPixelSpace for a count that does not fill a square grid. I'll build a three-layer system with VirtualSystem.Create(3) and show each layer at HSize 400, so that any resize must come from the alignment. Then I'll run the alignment on IDs 0, 1 and 2 with Duration 0, so the keyframes settle at once and I can read them straight from sys.HAL.Layers. That needs a using for Calrevel.SystemManager.

The test should pin down three things. First, every layer ends up at HSize 960, which is probably half the virtual display width. Second, the column positions are -0.5, 0.5 and -0.5, so the third layer wraps back to the left column rather than forming a third column. Third, the row step is the third layer's VPos minus the first's, which should equal one window height in the -1..1 range. I'll compare that float with three-digit precision rather than exactly. Checking the difference instead of absolute VPos values keeps the test independent of where the grid is anchored vertically.